In the UI test that adds status signals, toggles hex and percentage display, saves, and removes signals, the indentation is wrong. Everything after the dialog handler is aligned with the closing of the outer callback, and the handler's own closing brace sits at that same level. This makes it look as if those assertions run outside the callback when they actually run inside it. I want this part re-indented so the visible nesting matches the real nesting. Test behaviour must stay exactly the same; this is only about making the test readable and safe to edit.

The test body runs inside an outer callback that ends with a `});` at twelve spaces. Inside it, a dialog handler is passed as a lambda. The handler's body (`Select(f, "lvSignal", ...)`, `Press("btnAdd")(f)`, `return Press("btnClose")(f)`) is at twenty spaces, but its closing `});` sits at twelve. Every statement after it is also at twelve: `Click(form, "menuStatusAddSignal")`, the `steps` and `form.setStatus.Keys` assertions, the `controller.Send("setsig ...")` calls, the hex/percentage checks, the `SaveAs` block, and the removal checks. So the handler's close, the outer callback's statements and the outer callback's own `});` all share one column. Someone reading the file would reasonably think those assertions come after the outer callback rather than inside it.

The compiler goes by braces, not whitespace, so nothing is broken at runtime. The problem is maintenance. A future edit could put a statement on the wrong side of a brace because the layout points the wrong way. That risk is real here because the test waits on asynchronous state such as `controller.WaitLog`, `Ui.WaitFor` and `Ui.Run`, and the order and scope of those calls matter.

My fix is to shift the handler's closing `});` and every following statement in the outer callback in by four spaces, to sixteen. That makes them one level deeper than the outer `});`, which stays at twelve. I also keep the indentation of the continued `&& Priv.Get<ListView>(form, "lvStatus").Cursor == Cursors.Default` line relative to its statement, so it moves to twenty. I considered pulling the body out into a helper method to flatten the nesting. I'm not doing that: it changes structure and would need a second look at how `form` and `controller` are captured, and the goal is readability, not a refactor. Re-indenting alone keeps every token the same.

Edge cases are about not changing content. The blank lines between the groups of assertions should stay where they are. The interpolated strings like `$"Light_Level = {32768 / 65535.0:p0}"` and the escaped literals such as `"setsig 3 \"AB\\r\""` and `"Room_Name = AB\\r"` must not change, because any accidental edit there changes what the test expects. I'll use spaces to match the rest of the file rather than letting the editor insert tabs.

Nothing else should need to change. The test helpers (`Click`, `Rows`, `Texts`, `SaveAs`, `SelectRows`, `Priv.Get`) are untouched. It's still worth checking whether other tests in the same file have the same misalignment around their dialog handlers. I'd leave those for a separate tidy-up unless they sit right next to this one.

To verify, the existing test is its own check. After re-indenting it should build and pass with the same assertions: the `"Light_Level,Light_On,Room_Name 3 0/6 6/0"` step string, the three `lvStatus` row sets, the saved-file lines with the `(A)`, `(H)` and `(S)` prefixes, and the `dbgsignal ... off` logs. A whitespace-insensitive comparison of the file before and after should show no differences, which confirms the change is layout only.